A project can't yet be copied into a new project with its routing indexes. Each index should come across under its existing key and name. It should keep its express speed and still point at the same layers, now the ones in the new project. A copied project should route just like the original without anyone rebuilding the indexes by hand.

RoutingIndex can report its minimum version and load its extended data. It has no way to reproduce itself inside another Project, whereas Geocoder and Layout are gaining a copy path that keeps keys. I'll add an internal DuplicateTo(Project) to RoutingIndex. It takes a read lock and loads the extended data if it isn't cached. It forces the new project's minimum version to GetMinimumVersion(false). It resolves each of _refLayers by key through newProject.GetLayer, so layers have to be copied before indexes. The caller still needs a check to make sure that ordering holds. A null from GetLayer would quietly end up in the layer list.

The tree gets copied with _tree.DuplicateTo(index). I won't copy the snap index byte by byte. I'll rebuild it from the copied tree with SnapIndex.BuildFrom, which keeps it consistent with the new layers and blocks. After AddMember I mark _extendedDataCached as true, so Save writes the new data instead of reloading it. Failures roll back and rethrow. A test should duplicate a project and check that the key, name, express speed, layer keys and routing results match.